In the event form's establishment assignment, the local variable holding the bovine's last establishment transfer before the event date is called `ech`, which is cryptic. It should get a descriptive name so the code reads clearly and is easier to maintain. Behaviour must not change.

The code looks for the bovine's establishment transfer from before the event date. It calls LastOrDefault on bovino.CambiosEstablecimiento with the strict condition Fecha < vm.Fecha. If a transfer is found, it sets entidadPrincipal.EstablecimientoId to that transfer's EstablecimientoDestinoId. If none is found, it falls back to RepositorioParametros.EstablecimientoActual.EstablecimientoId. The result is stored in a variable named `ech`, and nothing in the name says what it holds. Someone reading the branch has to go back to the query to understand it.

I am renaming the variable to `cambioEstablecimiento`, which matches the collection it comes from. This is purely a rename. The query, the strict less-than comparison, the null check and the fallback all stay the same. The comment above still applies: "last" means last in the collection's order, which is assumed to be by date. The variable is local to this block, so nothing else needs to change. No new test is needed, but existing tests of establishment assignment should still pass unchanged.